The service code builds its dialect-specific SQL fragments, such as the current-timestamp expression and the null-coalescing function name, by calling a helper named MilaRo. That name is unclear and says nothing about what it does. Readers of the attendance-setup and agency-management services can't tell at a glance where database syntax comes from. All of these call sites should go through a helper whose name plainly says it supplies database syntax. The generated SQL must not change.

In this attendance-setup service, the hierarchy-change lock/unlock update sets the record-date column from MilaRo.GetSysdateSyntax(). The document-selection query wraps CANCEL_TAG and REJECTED_TAG in MilaRo.NVL. Several agency-management services use the same two members the same way: the commission process update and insert, GetMaxIlDocNo, the production bonus header, and the salary header update. The only problem is the name. The helper returns database syntax, and its name doesn't say so. I'm pointing these call sites at DBSyntax, which keeps the same member names, GetSysdateSyntax() and NVL. Nothing else in the SQL strings moves: quoting, the Replace("'", "''") escaping, the WHERE clauses and the bound parameters all stay exactly as they are.

I'm not adding a thin alias that forwards to the old class. That would leave two names for one thing, and the unclear name would keep spreading. The rename has to be complete. Every file that references MilaRo needs updating, including ones I haven't opened yet, and I still need to check whether the class itself is being renamed or moved, and whether any using directives change. A leftover reference should fail the build, which makes it easy to catch. A test should confirm that the generated UPDATE and SELECT text is identical to what was produced before. In particular, the sysdate expression and the NVL token must come out the same, so the lock flag, audit columns and document filter behave as they do now.